The setup tool spells out the Apache Windows service name "Apache4U8AppServer" separately in every log message and every net, sc and httpd command. It already has a name constant used when looking the service up. If the name ever changes, some commands would silently act on the wrong service. The tool should use one single definition everywhere.

The class already compares each installed service's ServiceName against SERVICE_NAME when it looks for the service. But the log lines around that lookup, and the helpers StopService, DeleteService, SetupService and StartService, each spell out "Apache4U8AppServer" again. The lookup and the actions only agree because the literal and the constant happen to hold the same text today. If someone edits one and not the other, the check could report "not installed" while install or delete act on a different service. I'll build each argument string by concatenating SERVICE_NAME after the verb ("stop ", "delete ", "start ", "-k install -n "), keeping the trailing space. The log text keeps its Chinese prefix with the name appended.

The name contains no spaces, so it needs no quoting. If it ever gains spaces, the command arguments would need quotes, but that is out of scope here. The SetupService path handling stays as it is. Before finishing I should search the rest of the file for any other literal copy of the name. A test could check that each helper passes ExecCmd the exact same argument text as before, for example "stop Apache4U8AppServer".